The blueprint-form factory in the special event controller builds its form from a switch expression in two places, GetFromBlueprint and GetFromProduct. Each time it stores the result in a local variable and then returns that variable on the next line. The temporary adds noise without adding meaning. This is part of a wider readability cleanup of the special event and order item code. The goal is simpler code with no change in behaviour: the same forms are built and the same exceptions are thrown for unknown types.

Both methods currently declare `OrderItemBlueprintForm formBlueprint = ... switch { ... };` and then `return formBlueprint;`. The first switches on the blueprint's order item type. The second switches on `product?.Product` from the product catalog projection. Both fall through to a NotImplementedException that carries the type name. The local never gets reused or inspected, so the plan is to return the switch expression directly. I'll leave the arms, the discard arm and the exception messages exactly as they are. There is one typing point to check. The declared local gave the switch its target type, OrderItemBlueprintForm. Without the local, the method's return type supplies that target type instead, and the arms each produce a different subclass. A switch expression used in a return statement is target-typed from the return type, so this still compiles. I'll keep the explicit type out, because adding a cast would undo the simplification.

The related edits elsewhere are the same kind of tidying. Names become clearer, for example ProductTitle, availableProducts, selectedProducts and blockTicketProduct, and another single-use local is inlined. None of these should change behaviour. No test needs new assertions. Any existing coverage that checks each product or blueprint type maps to its form, and that an unmapped type raises NotImplementedException, should still pass as it is.